The room data command calls several shared helpers by bare name: the handlersEnabled flag around the programmatic column reorder, addFilters, and getLineStyle. Because of that, readers can't tell where these members live, and unqualified names can become ambiguous or fail to resolve when shared modules are reorganised or other modules declare similar names. Every call should name its owning module explicitly, matching how the rest of the add-in is moving to qualified calls. The command's behaviour must not change: filters, column ordering, sorting and line-style lookups should work exactly as they do today.

Right now the room data routine relies on unqualified access to members that live in other modules. Three places wrap dgvOrderColumns with handlersEnabled = False before and handlersEnabled = True after: the initial fill path that restores sortedColumns, the refresh after getAllRoomData, and the later reload that runs setFirstVal. Under the RESHOW label, every pass calls addFilters(roomDataF.dgv, allRoomData, False, True, 24, True). In two separate branches the code builds four GraphicsStyle values (key, plan, elevation and 3D) by calling getLineStyle with the combo box text, Nothing, and a by-ref IsModel flag.

All of these compile today only because VB's module-level name promotion resolves them. That works, but it hides where each member is owned. Most of these are plain calls. handlersEnabled is different because it is shared mutable state that other handlers read. If a second handlersEnabled is ever declared somewhere else, or the owning module changes, an unqualified assignment could quietly bind to the wrong one. The handlers gated on the flag would then react during the reorder. As far as I can tell the flag and addFilters belong to dgAddFilters and getLineStyle belongs to Utils. I still need to confirm that those are the declaring modules before I qualify anything.

The fix is to prefix each use with its module name: dgAddFilters.handlersEnabled, dgAddFilters.addFilters and Utils.getLineStyle. The same pattern is being applied across the add-in, for example Utils.progressBar, Utils.getLineStyle in the site code, and healthCheck.* in the health check form, so this file should match. I could add Imports aliases or rename things, but that would be more churn than the goal needs. Wrapping the flag in a helper method would also be tempting, but it would change structure in a change that is meant to be purely about naming. I'm leaving dgvOrderColumns, dataGridViewStuffer, dgvSetSelectedRows, colorDataGridRows, getAllRoomData and setFirstVal unqualified for now. Their owners aren't part of this pass, and I'd want to check each one before touching it.

Edge cases are few because the semantics shouldn't change at all. The off/on pairing around dgvOrderColumns must stay exactly as it is: every False must still be followed by True, or the filter handlers stay disabled for the rest of the session. This change doesn't add a Try/Finally, so an exception inside dgvOrderColumns would still leave the flag cleared, the same as it does now. The by-ref keyLineIsModel and similar flags passed to Utils.getLineStyle have to keep their ByRef binding. That holds as long as the qualified member has the same signature, which it will because it is the same member.

There are other callers outside this routine that use these members unqualified, and other files are already switching to Utils. qualification. I should grep the project for bare handlersEnabled, addFilters and getLineStyle to find the remaining callers. Ideally that lets the modules eventually lose whatever makes bare access convenient, but that's a separate step.

For testing, a build is the main check: every qualified name must resolve to the intended member. A manual run should then confirm three things. First, reopening the room data dialog restores the previous sort and column order without firing filter handlers during the reorder. Second, filters reappear after each action that loops back to RESHOW. Third, choosing line styles in the key, plan, elevation and 3D combos still produces the same GraphicsStyle, with the model-line flag reported correctly.